The "+h:mm:ss" gap formatting, with full hours shown once a gap reaches an hour, is rebuilt by hand in several view models and in the PDF classement report. Small differences can creep in between screens and printouts. The gap text should come from one shared place so it stays identical everywhere.

In SaisieArriveeViewModel the arrival ranking builds the gap by hand. When temps - meilleur is at least one hour, it prepends the whole hours as a long formatted with Inv and a colon. It then appends the remainder in "mm\:ss". ArriveeViewModel and ClassementsViewModel repeat the same expression with "mm\:ss\.f". ClassementReport writes it as two branches using the Fr culture. That is four copies of one rule, and the report already differs by culture. I am moving the rule into HeurePrecise, which already holds the other duration and gap formatters. The helper takes the TimeSpan and the minutes/seconds format string, because this screen shows whole seconds while the others show tenths. It always uses the invariant culture.

The callers keep their own "+" prefix and their special cases: tours de retard, hors délais, first place, temps <= meilleur. This file also needs the DrareTo.Application.Depart using. Tests should pin down the helper. A gap just under one hour gives "59:59". Exactly one hour gives "1:00:00". 1 h 2 min 5 s gives "1:02:05". Gaps of 24 hours or more should show the total hours, not roll over to a day.